Several local variables in the dialog-loading and training code have cryptic or misleading names. The collection of ExpressionAttribute instances on a method is called contexts. The action and fallback attributes use leading-underscore names that look like fields. A loop variable holding an entity entry's value is called iv. These names make the code hard to read and review. I want them given descriptive names that match what they hold, with no change in behaviour. The same cleanup is wanted in neighbouring files with similarly opaque names.

While the loader walks a dialog's public methods, it reads three kinds of attribute from each one. Those with an ActionAttribute become an IntentAction whose ID is taken from the attribute. Those with a FallbackAttribute become a fallback intent. Those with any ExpressionAttribute become a regular intent. The problem is only in the names. The ExpressionAttribute results sit in a variable called contexts, which clashes with the real notion of contexts elsewhere in this class. The other two are _action and _fallback, which read like private fields. _action also sits awkwardly next to the local action it is used to build. Further down, in the entity word-vector setup, iv holds entry.Value. That value is checked against WordVectors and its vector is then copied to contextEntityId, so it is really a word.

I'm going to rename these locals to expressions, actionAttribute, fallbackAttribute and word. I considered reshaping the if/else-if chain, but that would risk changing the order of precedence, where action beats fallback and fallback beats expressions. I'm leaving the chain alone. Renaming stays purely mechanical. The interpolated trace message has to use the new name too, so the log text still prints the same value. Nothing outside these method bodies refers to the locals, so no other code in this file needs changes.

In the same pass I'm tidying other files with the same kind of naming. In QuickReply the lambda parameters become context and result. ReplaceResponseStringVariable's parameter becomes response. A loop over Dialogs.Intents names its variable intent instead of expr. Since behaviour is unchanged, the existing tests should pass as they are. At most, a test could confirm that action, fallback and expression methods are still registered with the same precedence.